Some local variable names in the map window code are hard to read. In the track-saving and waypoint-export routines, the byte that records which map provider is active (Google China hybrid, Bing hybrid or AMap satellite) is called MapToExport__Flag, with a double underscore and a name that does not say what the value means. In the routine that draws path markers, the marker variable carries an unexplained "_f" suffix. I want these locals renamed to plain, descriptive names so the intent is clear to the next reader, with no change in behaviour or in the XML that gets produced.

In SaveTrack and in the waypoint export routine, a byte is set to 0, then overwritten to 0, 1 or 2 depending on whether MainMap.MapProvider is GoogleChinaHybridMap, BingHybridMap or AMapStatelite. It is then passed as the last argument to PathFly.SaveTrack or GCSProtocol.WPT.ExprotWPT, along with the map centre longitude and latitude and the zoom. The value says which provider is on screen, but its name, MapToExport__Flag, suggests a yes/no flag. The double underscore is odd and does not fit the rest of the code. I am renaming it mapProvider in both places because that is what it holds. In the loop over l_path, Marker_f is a GMapMarker that is created, given a WayPointMarker shape, an offset of (-15, -15) and ZIndex Int32.MaxValue, and added to MainMap.Markers. The suffix adds nothing, so it becomes Marker.

This is a rename and nothing more. The if-chains, the mapping from provider to number, and the arguments passed onward all stay as they are. Replacing the duplicated if-chain with a shared helper or an enum is tempting, since the same block appears twice. But that would change the byte's type or add a new member, and the receiving methods probably expect a byte. I am leaving that for later so this change stays trivially reviewable. All the names are locals, so nothing outside their methods refers to them.

Calling the loop variable Marker shadows nothing I know of in that method, but I should check that no field or type named Marker is used inside the loop body. Otherwise the new local would silently take its place. The WayPointMarker constructor receives the marker itself, so that reference must be renamed together with the declaration. Every use of the old names in each method must change, or the build fails. That makes the compiler a good check that nothing was missed.

Since behaviour should not change, the useful test is a comparison. Export a track and a waypoint file with each of the three providers selected, and check that the provider value written into the XML is 0, 1 and 2 as before. Then draw a path and confirm the markers appear numbered from 1 in the same positions.